The gizmo positioning code and several neighbouring helpers use throwaway local names such as m, p, p2, r, b, This, sender1, obj and overlay. These make the logic hard to follow and review. Rename them to descriptive names across the library so the code reads clearly, with no change in behaviour.

In the gizmo update, the code takes the visual-to-viewport transform of Visual and maps the 3D origin through it. It places _moveGizmo at that point's X and Y on the Canvas, then offsets the point by the bottom-left corner of the gizmo's descendant bounds to place _controls. The names m, p, p2 and r hide what each value is. I'll call them transform, origin, position and bounds, because those say what the values are: the matrix, the projected origin, the 2D canvas position, and the gizmo's bounds. The comment that Visual must already be set stays true, since the order of calls does not change.

The same cleanup applies elsewhere. This becomes attachment in ViewportPropertyChanged. sender1 and obj become target and sceneElement in the selection handler. The loop variable overlay becomes gizmo, and its comment wording follows. b becomes textBox in both Vector3DTextBox callbacks. Only local identifiers change, so no public API is touched and no caller needs updating. Existing tests should still pass. If any test checks gizmo placement, it should confirm that _moveGizmo and _controls end up at the same canvas coordinates as before.